Joining PDFs goes wrong in several ways. Folders without usable PDFs can leave empty sets behind. The reported file count ignores the fact that an unlicensed run joins only the first set. When a file is skipped mid-join, the bookmarks and the "n/total" page labels no longer match the written document. When a join is refused, cancelled or fails to write, it is still reported as if files were joined. Source PDFs stay locked after reading. Clearing a group's lists also deletes lists of unrelated folders whose names merely start with the group name.

The join loop walks the PDFs and starts a new MarkSet each time the folder changes. On every change it stores the current set with Sets.Add(mark), even when that set holds no marks. So a folder whose files were all unusable still leaves an empty set in Sets, and so does the set in progress at the first change. I only want to store the current set when mark.Marks.Count is above zero.

Program.FoundPDFs is set to num before the "fewer than two" check, and ReportResult relies on it. Without a license, only the first set after the summary, Sets[1], is joined, so num overstates what goes into the output. I make the count Sets[1].Marks.Count in that case, but only when Sets.Count is at least 2, and keep num otherwise. The same value also drives the early return, so a single-file first set stops the job instead of writing a one-file join.

The bigger issue is a file skipped during joining. AddPages still returns true when the user chooses to skip a failing file, but mark.PageCount keeps the count read earlier. The bookmarks built from the marks then point past the real pages. The numbering loop also runs from summaryPagesCount up to total and labels pages "i+1/total". When pages are missing, pdfDoc.Pages[i] can run past the end, and the labels claim pages that don't exist. addedPages already counts what was really added, so I take a snapshot before each AddPages call and set mark.PageCount to the difference afterwards. The numbering loop and its label then use addedPages instead of total. I still gate writing on total > 0. The comments need to say that total and addedPages both include the summary pages and differ only when a file is skipped.

On a refusal or cancellation, and when IO.Try.WriteData fails in either branch, the code returns but leaves FoundPDFs at its earlier value. ReportResult would then describe a join that produced no file. Setting FoundPDFs to 0 on each of those paths makes it fall back to the "nothing joined" message. OutputPath is already left empty on early exits, so the open buttons should stay consistent. I should still check how ReportResult reads a 0 after a cancellation.

Three places create a PdfReader without disposing it, which probably keeps source files locked until garbage collection. That can block the list deletion or a later run on the same folder. A using declaration is the smallest fix; I need to confirm that nothing reads from the reader after those scopes end. Separately, the list cleanup matches fileName.StartsWith(group name), so a group "Report" deletes "Reports 2020.xlsx". The lists are named "<name>.xlsx", "<name>_ N pages.txt" and "<name>_ N PDF files.txt". Matching the exact .xlsx name or the "<name>_ " prefix keeps the lists of other folders.

Tests should cover these cases:
- A run with an unusable folder between good ones produces no empty set and no zero-page bookmark.
- Skipping a multi-page file mid-join gives bookmarks that land on the right pages and labels whose denominator equals the document's page count, with no index error.
- Cancelling, or a failing write, leaves FoundPDFs at 0.
- An unlicensed run reports the first set's file count.
- Deleting a group's lists spares a file named with the group name plus extra characters.
- A source PDF can be deleted right after counting.